When the program runs at a scaled DPI under Mono, its pages are laid out incorrectly. User controls with their own scaling mode stay at their designer size while their positions are scaled. As a result, the EQ curves and their value boxes can reach past the edge of the window, and the main page can cover the status bar. The recomputed form height also depends on the taskbar rather than the form's own frame.

The pages should fit inside the window at any scale. A real mouse click at the visible spot of a button or box should act on that control and nothing else. The tests should catch any regression.

The UI tests mostly drive the form through app.Click and Set. These calls reach controls through their fields, so they pass even when a control is drawn in the wrong place or sits outside the window. The main-page test already has one real path: it computes a control's screen centre, runs xdotool to move the mouse there and click, then types keys. That code is inline and used once. I want real clicks in more places, so I am pulling it out into a small Xdo wrapper around the xdotool process and an XClick that takes a field name, finds its centre on screen on the UI thread, and clicks there.

The scaling fix belongs to the form. Mono's scaling pass only moves a user control that has its own AutoScaleMode and leaves its size alone. The form will now scale every child itself, and the height calculation will use the form's own border and title size instead of the screen minus the working area. The tests need to check the results of that fix, not just the event wiring.

The first check is geometric. I am adding InWindow, which converts the main form's client rectangle and a control's client rectangle to screen coordinates and asks whether the first contains the second. On the console page I assert this for the output EQ curve, control_Oscillogram41, and one of its far boxes, userControl_TextyxglqF1_8. In the input EQ test I assert it for control_Oscillogram13 and userControl_TextJhqzxpl1_5. Testing a curve together with one of its boxes catches both a control that is too large and one that is misplaced. The status-bar overlap is covered in the connection test, which compares panelZm's bottom with statusStrip1's top.

The second check is behavioural, in the main-page test. The typed gain moves to input 1's box, so the expected frame becomes block 16, sub 4, -650, and the track bar to check is control_trackBarzjmsrzy1. The later read-back after the page switch follows to userControl_TextInsrzy1. The mute on output 2 becomes a real click. The mute frame alone is not enough, because if controls overlap, the click could also touch the neighbouring gain control. So after the block 25, sub 1 frame I assert that no "SET block=25 sub=3" line arrives within 500 ms. WaitLine returning null on timeout gives me that negative check. I use 500 ms rather than a longer wait because a stray frame would follow the click almost at once.

I also end that test with a real click on userControl_ButtonIntdsz2. It should bring panelnewtdsz to the front and set initdata.HideAll to 2, which proves a setup button on the scaled main page is reachable and lands on the right channel. The page switch is not instant after an X click, so I poll with the Until helper from the device tests. That helper is private and static today, so it has to become internal. The save-as test in the menu tests has the same timing problem with the file appearing, so it moves to Until as well, with a message.

Edge cases include xdotool clicking in screen coordinates. A control outside the window would send the click somewhere unrelated, which is exactly the failure I want to see. A click taken before the app has finished a page switch would also go wrong, which is another reason to poll rather than assert immediately.